In Tongue's prepareToEat, the code that sizes the tongue tip to match the prey is cluttered with a pre-declared ratio variable and a separately declared temporary scale. This makes a simple read-modify-write hard to follow. It should read cleanly and behave exactly as it does now.

Right now prepareToEat declares tempRatio, assigns it scaling.x divided by the parent's localScale.x, then declares tempScale on one line and fills it from the tip renderer's localScale on the next. Only x is overwritten before the vector goes back. The behaviour is correct: dividing by the parent scale makes the tip's world width match the prey's scaling.x. The split declarations and the extra float just add noise. I'll collapse this into one tipScale local that I read, set x on directly from the division, and write back. Because localScale is a struct, it still needs a copy, change and assign, so I'm keeping that pattern and not trying to set x on the property in place.

Nothing else should change. The y and z of the tip scale stay as they are, parentScale is still read first, and the texture assignment, size = scaling.z and tongueSpeed = 1000 stay after it in the same order. A zero parentScale.x would still divide by zero, same as today. A test should check that after prepareToEat with a texture, the tip's localScale.x equals scaling.x / parentScale.x and its y and z are unchanged.